The toolbar button that pins the main window on top is named `tbFind`, which suggests a search feature that doesn't exist. Its tooltip says "Přišpendlení dialogu". Give it a name that matches its pin-on-top purpose so future maintainers aren't misled.

The form holds a single `ToolBarButton` in `tbMain`, declared as `tbFind`. The designer sets its `ImageIndex` to 0 and its tooltip to "Přišpendlení dialogu". In the code that reacts to `m_bPrispendleno`, the form sets `TopMost` and switches the button's `ImageIndex` between 1 (pinned) and 0 (unpinned). Nothing about it relates to finding. The name is probably left over from a template, and it hides what the button does. A rename is enough. Behaviour, image indices and the tooltip stay as they are.

I'm renaming to `tbPrispendleni` so it lines up with the Czech `m_bPrispendleno` flag rather than introducing an English term. The field has to change in several places: the field declaration, the pin toggle branches, and the designer file. In the designer that means the constructor call, the comment block, the `ImageIndex`, `Name` and `ToolTipText` assignments (including the `Name` string) and the `Buttons.AddRange` entry.

Any toolbar `ButtonClick` handler that compares against `tbFind` also needs a look, and so does any resource entry keyed by the old name. A build that compiles cleanly plus a manual check that toggling pin still flips the icon and `TopMost` is the relevant verification.